When the slot in front of the one being configured on an ET200 ISP device is empty, the accessory-type filter fails with a null dereference instead of behaving normally. It should treat an empty predecessor slot as "no interface module there" and carry on, matching how HasAccessoriesType already copes with a missing module.

Right now the filter method gets the module in the predecessor slot through GetModuleInPredecessorSlot and immediately hands module.Mlfb to _productService.IsMemberOfArticleGroup to check for the "Interfacemodule" group. The existing comment already admits that module can be null when nothing is plugged, and that the next line then dereferences it, unlike HasAccessoriesType. So an empty preceding slot crashes the filter rather than going on to the IsNotRedundantIm branch.

The smallest fix that matches HasAccessoriesType is to guard the lookup with a null check. Then a missing module counts as "not an interface module", and the rest of the method keeps its current behaviour. I'll also rewrite the comment so it explains the null handling instead of pointing out the bug. An early return on null would be wrong, because that would skip the preset logic that an empty slot should still get. Tests should cover three cases: an empty predecessor slot runs without throwing and follows the non-interface-module path, an interface module in front still returns early, and any other module still goes through the IsNotRedundantIm logic.